Several Facebook integration bugs need fixing. A quick login followed by logout makes the pending profile-picture download throw an exception once the profile is gone. The SocialDodger achievement is unlocked even when login fails. The friends banner fills only four boxes instead of five, and boxes with no friend keep stale content. Each time an avatar sprite is replaced, the old one is kept and leaks memory. All of these should be fixed, and the Facebook tests should cover them so they cannot come back.

In FacebookController, the login callback calls PlayServices.Instance.UnlockAchievement(Achievements.SocialDodger) after triggering "FacebookLoginComplete". That runs whether HandleResultError returned null or not, so a failed or cancelled login still unlocks the achievement. I'll move the unlock inside the success branch, next to GetMyProfile. The picture-loading coroutine waits on the download and then reads MyProfile.id. If the user logs out while it waits, MyProfile is null and this throws. I'll add an early yield break when MyProfile is null. This is simpler than cancelling the coroutine on logout, and it still stores the texture on the user.

In FacebookBannerTrack, sortedList.RemoveRange(0, Count - 4) keeps four entries even though there are five FriendBoxes. I'll change it to Count - 5. The fill loop is also bounded by sortedScoresList.Count, so boxes past the list length are never touched and keep stale content. I'll loop over all five boxes. The body presumably needs to hide or clear a box that has no entry, and I still need to check that it does. When an avatar is set, the old sprite is just overwritten. I'll destroy it first unless it is DefaultAvatar, because destroying that shared asset would break every box.

The test should call CallLogin and then CallLogout immediately, wait, and assert that "EXCEPTION" never appears in the output. For the banner, it should force FriendBoxes[4] active before connecting and assert that "FriendBox5" is absent when there are too few friends. It should grab the first box's sprite, toggle the track off and on, and check that the old sprite has been destroyed, so it compares equal to null under Unity's rules. Finally, after the failed-login path, it should assert that SocialDodger is not among the loaded achievements.